Issue #31: in a presentation, a text item whose link is "Open Roulette" should let the presenter click it, pick a file from the roulette library, and get that file in a roulette window of its own. The presentation should keep going on the same board behind it. On Mono this path breaks. When the roulette window closes and the presentation gets the focus back, the drop-down menu that offered the file throws. Ctrl+R (#48) does the same job and should keep working. Both ways in should behave alike and be covered by tests.

When a presentation link says "Open Roulette", the viewer calls SetupPresentationRouletteMenu. It then shows PresentationRouletteMenuItem.DropDown at the mouse position. That item belongs to a menu strip that is never shown during a presentation. On Mono, the drop-down of an item whose owning menu was never shown throws once the roulette window it opened closes. That happens when the focus comes back and ToolStripManager handles the focus change. Ctrl+R does not go through the drop-down, so #48 works and only the link path fails.

I could try to make the hidden menu strip look shown, or catch the failure. Both depend on Mono internals. It is simpler to build a fresh ContextMenuStrip that has the same RenderMode as PresentationMenuStrip, move the roulette drop-down's items into it, and show that. A context menu stands on its own, so nothing ties it to the unshown strip. AddRange takes the items out of PresentationRouletteMenuItem. That is probably fine, because SetupPresentationRouletteMenu fills the items again each time, but I still need to confirm it rebuilds rather than appends. RouletteFileMenuItem_Click should work unchanged, since it reads the item's text.

For the test, I turn the existing Ctrl+R fact into a theory over byLink. The board now carries a text item linked to "Open Roulette". In the link case the test presses Space, clicks the item's centre, and calls RouletteFileMenuItem_Click with an item named "names.magjector". The earlier explicit roulettes.Select call is dropped, so each path has to choose the file itself. Afterwards the test fires ToolStripManager's non-public FireAppFocusChanged(Form) through reflection for the viewer. That imitates what Mono does when the window manager refocuses the presentation, and it is the moment the old code threw. Then it pumps messages.

The test asserts that the roulette window's title was "names ( 3 / 3 ) - Magjector", and that the viewer's current board is still "01_a". That second check pins down that the presentation carries on instead of moving or closing.